The menu and networking code registers listeners and sends messages using bare numeric ids such as 32 and 34. Readers cannot tell which message a number means. A mistyped id would fail silently, and comments that repeat the numbers drift out of date. Every listener and send call should refer to messages by a meaningful name, so that the code explains itself and the ids are kept in one place.

In Script_MainMenu_Multiplayers, Awake adds OnRecvConsolePreValidateResult for message 32 and OnDestroy removes it. CheckOnChooseMultiplayer also hooks message 34 to MenuManager.Instance.OnRecvConsoleGoValidateResult each time validation runs. The comments name the numbers too. The same habit of bare numbers for listening and sending appears across the menu, credits, help, avatar, name and heartbeat code. I'll use the named MessageId members. For this file those are MainMenuCardPreValidate and MenuGoValidateResult, cast to ushort because that is what the listener API takes. The pause menu's ids have members in ePL_MessageType, so it uses that enum.

The enum values must equal the old numbers exactly. If they don't, listeners silently stop firing, so I'll check MessageId before touching the callers. Behaviour stays as it is. CheckOnChooseMultiplayer still adds a listener on every call. That probably stacks duplicates and needs a separate look. The comments should describe the message by meaning, not by number. A test should pin each MessageId member to its old numeric value.